Several tests assert Unity layer indices and culling masks as raw numbers such as 26, 30, 21, 25, 17 and 16. If the project's layer layout changes, these tests break or mislead without saying why. The tests should state which named layer each assertion expects.

In the light culling test, `SetLightCullingMask` is called with bits 0, 4 and 5. The test then expects the light's mask to be bits 26 and 30 plus `MyGlobal.Layer_Corrider`. Once `SetInHall(true)` is called, it expects bits 21 and 25 plus `MyGlobal.Layer_Hall`. So the code probably maps each "thing" sub-layer onto a corridor or hall layer. The hardcoded bits only record the current numeric layout of that mapping. They say nothing about which layer each bit is meant to be. A mix of literals and `MyGlobal` constants in one assertion is also inconsistent.

I'll use named constants from `MyGlobal` instead: `Layer_Corrider_Thing1`, `Layer_Corrider_Thing5`, `Layer_Hall_Thing1` and `Layer_Hall_Thing5`. I also need to check whether these exist in `MyGlobal` and add any that are missing. The values must stay the same, so the expected masks do not change. The same cleanup applies in other tests. The preview camera test uses 17 where `Layer_RTShowThing` belongs, and the save test uses 16 where `Layer_3DThing` belongs. Assertions that compare against `mask` and 0 stay unchanged.